The code that fetches a declaration receipt is hard to read. It checks the HTTP status against a bare 200, and it keeps the reply in a generic variable called `text`. The status check should say plainly that it means HTTP OK, and the variable should name what it holds. Behaviour must stay exactly the same.

Today the receipt call posts to DownloadBgd.DecRetUrl and casts response.StatusCode to an int. It reads the reply into `text`. If the status is anything but the bare literal 200, it returns a BgdRetResult whose Code is the status and whose Desc is the reply. Otherwise it deserializes the reply, falls back to code "-1" with "回执为空" when the result is null, and logs it. The literal and the vague name make a reader stop and work out what they mean.

I'll compare against (int)HttpStatusCode.OK, which means pulling in System.Net, and rename `text` to `body`. I'll keep the int cast instead of comparing the enum directly, because Code is still built from the numeric status. The same pattern sits in the generic post helper, which throws on a non-OK status, so it gets the same treatment. Nothing changes at runtime. A test could pin down that a non-200 reply still yields its numeric code with the body as Desc, and that a null deserialization still gives "-1".